Several variables in the 4D polytope code carry the vague name "temp". One holds a vertex just parsed from the model file. Another holds a vertex's offset from the 4D camera's lookFrom point, and it is reused inside the projection loop. The generic name hides what each value is, and the perspective-divide math is harder to follow than it should be. Please give these locals names that say what they hold. Behaviour must not change: the parsed vertices, the projected 3D positions and the blow-apart scaling must all stay exactly as they are.

Two different locals in this file are both called temp. In the loading code, temp is the Vector4d built from four invariant-culture floats, each multiplied by 0.5f, and that same value goes into m_vertices4dOrig and m_vertices4dTrans. In the projection routine, temp is declared once before the loop. Each pass assigns it m_vertices4dTrans[i] minus m_camera4d.lookFrom. It is then dotted with the H column of basisT for the perspective divide and with the X, Y and Z columns for the projected coordinates. These two uses mean different things. Giving them the same throwaway name makes a reader work out the meaning from the arithmetic each time.

I'll rename the parsed value to vertex and the camera-relative offset to fromCamera. I'll leave the declaration of fromCamera outside the loop, next to len, where temp sits now. Moving it inline would be a separate style change, and I want this to be a pure rename. The existing comment about zero depth along the H axis still reads correctly with the new name, so it stays as it is. Nothing else changes: the arithmetic, the order of operations, the m_blowApart multiplier and the zero-vector placeholder added to m_vertices3d are all untouched.

Both names are scoped locally. I still need to confirm that neither one clashes with a field or another local in these methods. vertex sits inside a case block that ends in break, so that block is where I check for a clash. No test should see any difference. A projection check for a known vertex and camera, if one exists, should give identical output before and after the rename. Otherwise a successful build plus a quick visual check of the rendered polytope is enough.